The rate-us service decides whether the app has updated since it last reset by stripping the dots from version strings and comparing the resulting integers. This misorders versions, for example "2.0" looks older than "1.10", so rate-us state fails to reset after real updates.

Today the current bundle version goes through Int32.Parse after removing dots, and the stored LastUpdateVersion goes through Int32.TryParse the same way. Joining the digits throws away where each part ends: "1.10" becomes 110 and "2.0" becomes 20, so a real upgrade can look like a downgrade and the reset never fires. I will parse both strings as System.Version so each component is compared numerically in order. Padding each part to a fixed width would be a fragile alternative.

There are edge cases. When TryParse fails, lastUpdateVersion is now null rather than 0, so the comparison below needs checking: CompareTo with null counts as newer, but some of Version's relational operators may throw when the left operand is null. new Version throws on a one-part string like "3" or on non-numeric text, much as Int32.Parse threw before. Also, "1.2" sorts before "1.2.0". I still need to confirm that Version.TryParse is available in the target runtime. Tests should pin "1.10" over "1.9", "2.0" over "1.10", and that an unparsable stored version still leads to the reset.